Analytics misbehaves in two ways. On a map where the player object has been destroyed, sending an event with a value, or building the common event data, throws because it still tries to read the player's position. The event should go out without a position instead. Also, collectable pickups are reported again on every later bundle send, so one gem shows up more than once. Each pickup should be reported once.

Today `GAAction` and the common data builder only check that the `TileBase` singleton exists before reading the player's position. `GAAction` reads `PlayerMover.GetPlayerHitable().cachedTransform.position`, and the builder reads `lastPos`. When the map is loaded but the player's object is gone, the hitable comes back null, or its transform is, and the call throws. The event is then lost. I want to keep the positioned path and simply fall back to the existing positionless branch: `GA.API.Design.NewEvent(action, val)` for the value event, and skipping `posX`/`posY` for the data. Because Unity objects overload the bool conversion, a plain truthiness check on the hitable and its `cachedTransform` also catches destroyed objects. Wrapping the call in a try/catch would hide other failures. `GetPlayerHitable()` may be cheap enough to call more than once, but that is worth a look.

The duplicate reporting happens because the bundle loop copies `collectablePickups` into a dictionary but never empties the list. Every later flush sends the same entries again. Clearing the list right after it is aggregated fixes this. Tests should check two things. First, a single gem pickup yields exactly one `collectablePickupBundle` with amount 1 across several flushes. Second, after the player is destroyed, an `obtainGem` event still goes out with no position, a plain action still arrives with the map name, and no exceptions occur.